In DlgBattleResultCell, the transform-match row initializer takes its player data through a parameter called `arg0`. That name says nothing about what the value holds, so the method is harder to read and maintain than the other row setters. Give it a descriptive name without changing what the method does.

Right now InitPlayerTransform takes a UEPlayerTransformMan.PlayerScoreInfo named arg0 and an index. It checks arg0 for null, then passes roleId, name, score, kill_player_num, death_num and prof to SetRow. The logic is fine. The only issue is the opaque parameter name, which hides that the value is one player's score record. I'll rename it to scoreInfo, which matches its type and the doc comment about score, kills and deaths, and update the null check and the SetRow call to use it.

This is a pure rename. The null guard, the argument order and the index handling stay exactly as they are. Callers pass the parameter positionally, probably, so they shouldn't need changes. A C# named-argument call using arg0: would break, though, so I'll search the project for that before finishing. A test only needs to confirm that a null input still does nothing and that a populated record still fills the row with the same fields.